If the player gains a talent that boosts equipment stats (talents 12 and 13) while a weapon or armour is already worn, removing that item takes off more than it originally gave. The player ends up permanently below their base stats. Gear stats should always come off exactly as they went on.

When a talent is gained, the ID is just appended to m_TalentList. SetEquipValue works out a worn item's contribution using whichever talents exist at the moment it is called. Armour put on before talent 13 adds its plain defence. Once the talent arrives, unequipping takes off the scaled amount, so the two sides no longer match. The same applies to the weapon under talent 12. My plan is to remove the current m_Weaponry and m_Armor contributions, add the talent, then apply both items again. Both sides are then always computed under the same talent set. The alternative is to store the applied amount on each item, but that would need new state, while re-applying reuses SetEquipValue as it is.

An empty slot can be null, so SetEquipValue has to return early on null as well as on m_iKind == 0. The test should put on armour that brings defence to 38, gain talent 13 and expect 39, then unequip and expect 30.